The street-stall sell confirmation window no longer matches the current auction upload call. The call's parameters have changed, so the three upload paths (normal, premium, premium-appoint) need to be updated to pass pass, ticket and premium-listing values in the right positions again. Premium-appoint must still send ticket 0 as a premium listing, premium must still send the selected ticket's UID, and normal sales must send no ticket.

Right now the confirm coroutine branches on StreetStallManager.inst.m_SellType and calls CommonApi.AuctionUploadStart with named arguments: pass for all three, transferToken 0 plus autoAuction true for PREMIUM_APPOINT, and transferToken set to PremiumTicketUID for PREMIUM. Those names probably no longer fit the upload method's parameter list, which now seems to have two extra optional slots after the price and a ticket value in place of the transfer token. The named arguments are what break. I intend to switch all three calls to positional arguments: null for the two new slots, then pass, then the ticket, and for premium-appoint a trailing true. Positional calls hold up if the parameter names change again. The catch is that they depend on order, so I need to check the upload method's declaration to make sure the order is right.

There are a few edge cases. The normal path now passes an explicit null ticket, which probably means the ticket parameter is a nullable long. Premium-appoint passes 0L so the literal resolves to the long type and not int. I'll also reword the comment to say ticket and "premium buyer listing" to match what the flag now means. A test should confirm that each sell type reaches the upload with the expected ticket value (null, PremiumTicketUID, or 0) and that the premium flag is set only for PREMIUM_APPOINT.